The geometry code still uses the GeoAPI.Geometries interfaces (IGeometry, ILineString, IPolygon, IMultiPolygon and others). Newer NetTopologySuite releases do not use these interfaces and expose concrete classes in NetTopologySuite.Geometries instead. The locator, the joint code and the MTpro macro code should build against those concrete types, with no GeoAPI dependency left. Splitting outlines into two-point segments, intersecting surfaces, building joint cycles and comparing outlines must behave exactly as before. This move matters because it lets the project stay on a current NetTopologySuite.

LineStringExtractor inherits from List<ILineString>, and its Filter(IGeometry) method dispatches on GeoAPI interfaces. Collections come first and recurse into each member. A line string is cut into consecutive two-point LineStrings built by the factory, and a LinearRing is first turned into a plain LineString. Polygons recurse into the exterior ring and then each interior ring, and null adds nothing. The code already mixes both models: it tests for IGeometryCollection but casts to the concrete GeometryCollection, and factory.CreateLineString returns the concrete LineString. Once GeoAPI is gone, every interface name in the file stops compiling.

I want to switch to the concrete NetTopologySuite classes throughout rather than keep a GeoAPI shim or aliases. The factory already returns concrete types, so a single model removes the interface-to-class mismatch instead of hiding it. It is mostly a rename, and the check order stays the same. MultiLineString and MultiPolygon derive from GeometryCollection, so the collection branch still catches them first and their own branches stay as unreachable as the existing comment says. LinearRing derives from LineString, so the ring check still fires inside the line branch. The unconditional use of factory in the segment loop is not something this work should touch. I leave it as it is and do not rely on it.

Other code has to follow. The Surface pair candidate's X property and Remesh and Remesh2 take and return Geometry. The intersection filtering there tests GeometryCollection, Polygon and MultiPolygon. Joint's x property, GetT, buildCycles, handlePolygon and handleRing take the concrete types. In the MTpro macro code, the UserData reads and the Intersection call cast to Geometry, and GetPositionTopDownOutline is stored in a Polygon. The GeoAPI using directives go, and so does the GeometryExt one in the locator. The package references probably need a look, along with any remaining IGeometry use in other files.

Tests should pin the output. A square polygon with a square hole gives four segments per ring, with the exterior segments first. A LinearRing input yields plain LineString entries, not rings. A multipolygon and a nested GeometryCollection flatten into the same segments as their parts. Null adds nothing. Every element is a two-point LineString.